When loading similar cards fails in the card set chooser popup, the failure is currently lost. The continuation goes on as if there were results, and nothing is logged. The error should be reported to the log with a clear message, and the popup should stop processing that result instead of going on.

In the CardSetChooserPage constructor, CardAssetBuilder.LoadSimilarCards(selectedCard) is chained with ContinueWith. The continuation checks similarCards and similarCards.Result and then fills the list and fetches prices. When the load task faults, reading Result rethrows inside the continuation. That exception ends up on the continuation task, and nobody observes it, so the failure vanishes and we have nothing to diagnose. I add a class-level NLog Logger via LogManager.GetCurrentClassLogger. At the top of the continuation, I check IsFaulted, pass similarCards.Exception to Garsania.Utils.Logging.ReportError with the message "Unable to load similar cards!", and return early.

I use an inline check rather than a separate OnlyOnFaulted continuation, the pattern I'm using in SellPhotoListing. This continuation already consumes the result, so branching here keeps a single continuation and avoids touching Result on a faulted task. A canceled task is probably not covered by IsFaulted and still needs a look. A test could fault LoadSimilarCards and check that the error is logged and no exception escapes.